The access-levels screen asks for a new level's name through its own input form. Every other place that now prompts for a single value uses the shared renlaTra input box. This screen should use that same prompt, with the same caption and message, so it looks and behaves like the rest of the app. Duplicate and empty names must still be handled as they are today.

Today AddAccessLevel_Click builds a frmInputBox with the title "Access Level", the message and a length of 20, then reads fb1.InputValue. An empty value returns early. Otherwise the upper-cased value is checked against dicAccessLevel, which is cached by the last loadAccessLevel, and the value as entered is passed to bl.createAccessLevel. Elsewhere the project now calls renlaTra.InputBoxDialog.InputBox(prompt, title, default) for one-off values, so this screen is the odd one out. I'll switch to that call, keep its return in a local name, and use the local for the empty check, the duplicate check and the create call. The rest of the flow stays the same: reload on success, exclamation message on failure. I'll add a using for renlaTra so the call stays short.

The new call takes the prompt first and the title second, the reverse of frmInputBox, so I need to be careful with the argument order. It has no length argument, so the 20-character limit the old form was given is probably lost. Whether the database column enforces a length still needs a look. I also need to confirm that cancelling the dialog returns an empty string and not null, because name.ToUpper() would throw on null. A test should check three things: a cancelled prompt adds nothing, a name that matches an existing one ignoring case is rejected, and a new name reloads the list.